In VisibilityController, the loop that groups components by tag name uses a local called `tag2`. The name says nothing about what it holds. It should get a descriptive name so the grouping logic reads clearly. Behaviour must stay exactly the same.

For each tag string `s`, the code builds a fresh ComponentTag as a lookup key and checks ComponentTags.Contains. If an equal group already exists, it replaces the local with that existing instance through IndexOf. It then adds the component to the instance's Components. Only when no equal group existed does it append the new tag to ComponentTags. The variable `tag2` plays two roles, first a probe and then the target group, and the "2" hints at some other tag that isn't there. That makes the comment above it harder to map onto the code.

I'll rename it to `componentTag` everywhere in that block and leave the Contains/IndexOf sequence untouched. Collapsing the two lookups into one would be a separate change that could alter behaviour if equality is unusual, so I won't do that here. The variable is local, so nothing else needs updating. Existing tests on tag grouping, where each name appears once, should pass unchanged.